Several local variables in the enemy code have names that mislead or say nothing. In the respawn logic, a random circle sample is called `v2` and the ray start point is called `tp`. In `Explode`, the spawned explosion instance is called `explosionPrefab`, as if it were the asset. The distance-based factor that scales both damage and knockback is called `kickback`. The damage and knockback maths is hard to follow, so a reader can easily misjudge what each value is. I want these locals renamed to say what they hold, with no change in behaviour.

At the moment, when the player is more than 50 units away, the enemy takes `UnityEngine.Random.insideUnitCircle` into `v2`. It builds `tp` from its x, a fixed 0.1 y and its y as z, normalises that, and puts it 25 units out from the player. It then raycasts down 100 units from `tp` and stands on the hit point plus one up, or stays at `tp` if nothing is hit. `tp` is the origin of that ray and the fallback position, so `originPosition` describes it, and `random` says what the sample is. In `Explode`, `explosionPrefab` is the result of `Instantiate`, so it is the live object and `explosion` is the honest name.

The subtle one is `kickback`. The value is an inverse-square falloff of the distance measured in units of 5, minus 0.1 and clamped at zero. It multiplies `maxDamage` to give `playerDamage`, and it is also scaled by 150 for the knockback argument to `_player.Damage`. Calling it `kickback` suggests it is only the knockback, when really it is a shared falloff `multiplier` for both. I'm keeping the names plain rather than splitting the value into separate damage and knockback locals. A split would invite someone to tune them apart, and this should stay a pure rename.

Nothing outside these methods refers to these locals, so the rename stays inside each method body. I still need to check every use in each method so no old name is left behind to break the build. The same kind of clean-up is happening in nearby enemy, player, animator and terrain code, so I'll keep the naming style consistent with those. Behaviour should be identical: same spawn distance, same raycast, same damage and knockback values. A test or play check should confirm that respawn placement and explosion damage at a few known distances do not change.